In the multicode section of the config tab, the local flag that records whether a non-default rule is active is named as if it only concerns MDF. It is also set when a non-default UDI rule is picked. The name should describe what it actually tracks, so readers don't misread the logic.

Right now the block runs when MDF parameters are valid or UDI is supported. It sets a boolean called MDFselected when MDFParameterCat is non-default, checking rdoMDF, and otherwise when UdiParameterCat is non-default, checking rdoUDI. That flag then decides whether imgMulticode is shown and whether tblMulticodeNote gets the RulePresent text. Because the UDI branch sets the same flag, the name MDFselected is misleading: a reader could assume the multicode indicator only appears for MDF.

I'll rename it to multicodeSelected, matching the imgMulticode and tblMulticodeNote controls it drives. I'm not splitting it into separate MDF and UDI flags, because the indicator logic treats both the same, and two flags would only add an OR. This is a pure rename of a local variable. Behaviour doesn't change, nothing outside the method refers to it, and no tests need to change beyond confirming the build still succeeds.